The test that saves an AppData document and reads it back writes its own XmlSerializer-and-temp-file code. The workspace test repeats the same block. The duplicated round-trip code should live in one place, so every persistence test exercises the same save-and-open path the program uses.

The AppData test builds a document with a company name such as "Prüfdienst GmbH" and a TeldeviaFilePath. It then gets a temp file from Path.GetTempFileName and serializes the document with XmlSerializer through a StreamWriter. It deserializes through a StreamReader and deletes the file in a finally block. The workspace test in WorkspaceTests repeats this block almost word for word for WrapTeldeviaFile. Keeping two copies means that a change to how the program writes files, an encoding for example, could be mirrored in one test and missed in the other.

I am adding a generic RoundTrip<T> helper on WorkspaceTests. It is internal static, so this test class can call it without a shared base class. Inside it, XmlSerializer is built with typeof(T). The return happens inside the using, and the finally still deletes the file. Both tests then call the helper. Their assertions stay as they are: AllTexts equality and the umlaut in the company name. The umlaut check is what shows that StreamWriter's default encoding survives the trip.